The RTF export shows a "total net" figure that ignores the discount set on the whole process. Whenever a process discount exists, the exported document shows a higher net amount than the process actually has. The printed total net should reflect that discount.

Right now the summary table fills cell (6, 1) with Process.CalculateSubtotalDiscounted(positions), formatted as N2 and followed by process.Currency.DisplayName. The comment next to it even says the discount is not passed here. So the subtotal applies only what the positions carry on their own, and process.ProcessDiscount is dropped. The carry-over table's total net line has the same gap. That means the fix belongs in both places, so the two figures can't disagree within one document.

The least invasive fix is to hand process.ProcessDiscount to CalculateSubtotalDiscounted at these call sites. That's better than subtracting the discount locally in the export code, which would copy calculation logic into the exporter. It probably means CalculateSubtotalDiscounted needs an overload or parameter that takes the discount, and I still need to check how it treats a null or zero discount. Other callers of the one-argument form also need a look. The formatting and the currency suffix stay as they are. A test should export a process with a nonzero process discount and check that the total net equals the discounted subtotal. It should also check that a process without a discount gives the same value as before.